The process-template edit form is out of step with the current data model and framework. Its save routine reads grid columns that no longer exist and fills detail fields under old names. It also builds each raw-material and product detail row but never writes it, so saving a template does not persist its details. The delete and warehouse-pick handlers also use retired column names, properties and helpers.

The wanted outcome is that saving writes every non-blank detail row with its goods, warehouse, quantity and detail ID. A failed row write should be reported to the user. Delete and warehouse selection should work against the current grid columns and warehouse properties.

The save loop walks the rows of a grid for one side, raw material or product, selected by `str_原料或产品`. It skips rows whose code cell is empty and builds an `o_GongYi_Detail` for each remaining row. It reads `Detail_wuliao`, `BmlDetail_WuliaoLibID`, `GongYi_Detail_Orderby` and several `_isMore`, `_isShow`, `_isGuding` and `_isBomView` cells. It assigns them to `n_`-prefixed properties. After that nothing happens: the object is replaced by a new one on the next iteration and is never stored. The only output is `st`, which holds a note when a row has both "multi-select" and "hidden" ticked. The grids in this form now name their columns as a field name followed by the side suffix, as in `"商品ID" + str_原料或产品`, `"数量" + ...` and `"ID" + ...`. The neighbouring duplicate check and validation code already read those names, so the old names here are stale.

I will rewrite the body of the loop against the current shape of the detail object. The skip test becomes an empty `商品ID` cell for the side. The fields become `原料或产品`, `商品ID`, `仓库ID`, `工艺ID`, `数量` (read as decimal, matching how validation reads quantity) and `工艺明细ID`, taken from the row's `ID` cell. The rule that semi-finished rows of type "2" carry no quantity stays. The multi-select, hidden, fixed and BOM-view flags and the remark go. The current detail model probably has no fields for them, and the neighbouring code has no matching columns to keep. The "forced to shown" message goes with them.

Then each row is handed to a new `Save_一行明细`. If that returns false, the loop returns "工艺明细保存失败" at once. I prefer stopping at the first failure to collecting errors: the caller treats the string as the message, and a partly written template should not look successful. This has a cost. Rows saved before the failing one stay written unless the caller wraps the whole save in a transaction. Elsewhere in the project, delete already wraps its work in `BeginTransaction`/`Commit`/`RollBack`, so I still need to check whether the save path does the same. Since the flag message is gone, a successful run now returns whatever `st` was set to before the loop.

There are edge cases. For a newly added row the `ID` cell is probably empty or null. `Convert.ToInt32(null)` gives 0, which `Save_一行明细` should probably read as an insert, and I need to confirm that it does. A `DBNull` in any of the `Convert.ToInt32` cells would throw instead, so the grids must fill those cells with real values or leave them null. The warehouse cell can be empty if the user never picked one, and I still need to check how that is handled.

Two other handlers need the same update. The delete menu handler swaps the retired `ConvertObjectToString` for `Convert.ToString`, and reads `商品ID原料Tag` in place of `Detail_wuliao`. It shows its message through `MessageBox.Show`, as the rest of the project now does in place of `Err.Show` and `tb_Frm.ShowFloatingMessage`. The warehouse picker writes `LibInfo.仓库ID` and `LibInfo.仓库名称` into the ID and name cells together, as before.

Tests should cover several cases. Saving a template with one raw-material row and one product row writes two detail rows with the right goods, warehouse, process ID and quantity. A type "2" row is written without a quantity. A row with an empty goods cell is skipped. An edited row keeps its detail ID, and a new row is inserted. A forced write failure returns "工艺明细保存失败".